The key currency is stored under an options property called EquipCount. The name suggests equipment, so it misleads anyone working on chest purchases, rewards or the HUD. I want that currency to be called by its real meaning throughout the client and the tests, with no change in behaviour.

In the end-of-run payout in StageController, RunStats.Capacity is added to GameContext.Options.EquipCount. Everywhere else that value is used as the key currency. ChestPanel and ChestPurchasePanel check it against a key price and show #MSG_NEEDKEY. AutoPlayManager, MainMenuPanel, AttendancePanel and AdRewardButton send it as msg.key. MainHudPanel shows it as the third currency. The confusion comes only from the name. So I am renaming the property to KeyCount, along with the setter that ChestPurchasePanel calls (SetEquipCount becomes SetKeyCount). I am not adding an alias, because leaving both names in place would keep the ambiguity alive.

Every reference has to move in the same pass or the build breaks. That includes the second StageController payout, all the ChestPurchasePanel partials, and the ModeTests assertions that expect 195 and 180 keys after entering boss and legend mode. Something that is probably still worth checking is whether the persisted preference key or the serialized field name depends on the property name. If it does, saved key balances could silently reset. The existing tests should keep passing with the same numbers.